Two comments in the track plane projection code use the stray word "galdabex" where "since" belongs. This makes the explanations unreadable: why only Left and Right sides are accepted, and why distance is measured from the track centre. Both comments should read as plain English.

In the LocalTrackPlaneProjection constructor, the comment above the fixedSide check says other Side values are rejected "galdabex" ComputeAbsolutePlane and ComputeDeltaLocalChainage handle only two sides. Further down, the comment before the SignedDistance call on projection.TrackCenter says distance is measured from the centre "galdabex" the search is for the centre's crossing. In both places the meaning is causal, so "since" fits, and nothing else in those sentences needs rewording.

This touches comments only. The ArgumentException thrown for sides other than Left or Right, its message, and the distance calculation all stay exactly as they are, so no test needs to change. The same odd word probably turns up elsewhere in the project, maybe in related files that change alongside this one. A project-wide search for it is worth doing so every instance gets fixed, not just these two.